The finished game screen in the built Sonar scene has no working share. Its share buttons should post the run's capture and score to Twitter, link the account by PIN first, and report success or failure on the same notification popup the other screens use.

The notification popup, "PopupNotification" with its "PopupMsg" label, is built inline inside the private BuildNotificationPopup. That method also wires the popup into _shower and its OptionsManagerAlt. The new share setup needs a PopupManager built the same way, with the same Animator, the 2-second ShowingTime, the PopupError and PopupSuccess placeholders, and a Localize on the message for its font. Copying that block would let the two drift apart. So I move the construction into a public static NotificationPopup(canvas) helper in this shared kit and have it return the manager. BuildNotificationPopup keeps only its wiring, and BuildShare calls the same helper.

Each call creates a separate popup object under the canvas. That is probably fine, but I still need to check that nothing finds "PopupNotification" by name and expects a single one. A test should finish a game on theme 11, click FirstShareButton, type a PIN and accept. It should then assert that the status was posted with the score text and the linked screen name, that the capture was deleted, and that no "Error:" appears in the output.